Tunnel detection depends on matching item type names that start with "TunnelEntrance" or "TunnelExit", and tunnel pieces are also run through normal item pickup, which disables them. The tunnel pieces themselves should say when a controller enters or leaves, so tunnels work reliably.

Right now `OnTriggerEnter` looks for an `Item` on the collider. If the controller is the player and the type name starts with "TunnelEntrance", it sets `tunnel` and raises `OnEnterTunnel`. It then hands the same piece to `GetItem`, which ends by calling `it.Disable()`, so the tunnel entrance gets treated like a pickup. `OnTriggerExit` clears `tunnel` only on a "TunnelExit" type. Matching on type name strings is fragile, and mixing tunnel geometry with collectibles is the real problem. I'll drop the type checks and let the tunnel pieces send `EnterTunnel` and `ExitTunnel` messages to the controller. `OnTriggerEnter` then only collects items. `OnEnterTunnel` still fires only on the change from outside to inside, because I check `!tunnel` before setting it.

Two behaviour shifts need care. The `IsPlayer` guard goes away, so any controller the pieces message will now raise the event; the tunnel pieces probably need to target only the player, and that still needs a look. I'm also removing `it.Disable()` from `GetItem`, so each `Item` (or whatever calls `GetItem`) must now disable itself on pickup, or collected items will stay live. Tests should pin down three things: the event fires once on entry, the flag clears on exit, and a collected item still disappears.